When the logic editor page is scrolled, double-clicking a block or group often opens nothing, or opens the wrong item. Double-click should act on the item that is actually under the cursor at every scroll position, the same way single clicks and other mouse actions already do.

In OnDoubleClick, the code takes PointToClient(MousePosition) and passes it straight to GetDrawableItem. It then checks that same raw client point against the item's BoundingRectangle. The comment there says this point is not scroll-adjusted, unlike the mouse handlers. Item bounds are probably kept in page (content) coordinates. Once AutoScrollPosition is non-zero, the client point no longer matches those bounds. The hit test then misses, or finds another item. With no scrolling, the offset is zero and everything works, which is probably why this has gone unnoticed.

My fix is to compute the client point once and subtract AutoScrollPosition on both axes. AutoScrollPosition is negative when scrolled, so subtracting it adds the offset. I use that one adjusted point for both the lookup and the Contains check, so the two can't disagree. I still need to look at how the mouse handlers convert the point, so this matches them exactly, and I'll update the comment. A test should scroll the page both horizontally and vertically, double-click an item, and confirm the right dialog opens. It should also confirm that an unscrolled double-click still behaves the same.